Recurring tasks with a repeat interval of 10 or more go wrong. A task set to repeat every 12 days, every 10 weeks or every 12 months is scheduled as if the interval were a single digit. Its next due date is wrong, and reopening it in the task dialog shows the wrong interval and ticks the wrong weekdays. Intervals of two digits should work like single-digit ones, both when the next due date is worked out and when a code is loaded back into the dialog. The tests should show this for daily, weekly and both monthly forms.

The recurrence code packs its interval into the string next to other fields. Today the next-due calculation reads each interval as one character at a fixed index. A daily code takes only index 1. A weekly code takes the week count from index 1 and the day flags from indices 2 to 8. The monthly "M2" form takes index 6, and the "M1" form takes index 4. So "D12" steps by 1 day. "W10FFTFFFF" reads 1 week and then takes the flags one place too early. "M11512" repeats every month. The dialog loader has the same fixed positions for the weekly code.

The fix in the scheduler and the dialog is to read each interval from its start index to the end of the code. For the weekly code, the seven day flags are the last seven characters, and the week count is whatever sits between index 1 and those flags. My job in these tests is to make sure that behaviour is pinned down. The current cases all use single-digit intervals: "D3", "M1152", "M23Wed2" and "W2...". They pass just as well against the old parser, so they prove nothing here. I'll move them to two-digit intervals, "D12", "M11512" and "M23Wed12", and widen each bound and modulus from 2 or 3 to 12. Other cases still keep single digits covered, such as "W1...", "W2..." and "M24Sun3".

The weekly case needs one exact date rather than a range, because that is where the shifted flags would show. The due date is Monday 6 January 2020, and the Wednesday-only cases already expect 8 and 15 January. Ten weeks on is day 70, Tuesday 10 March, so "W10FFTFFFF" should land on Wednesday 11 March. If the count or the flags were misread, the answer would be a different day, so this one assertion checks both.

Some edge cases follow from the due dates. For the 12-month monthly case, the due date is about five months back, so the next date must be after now and no more than 12 months later. The divisibility checks by 12 still hold, whether the due date falls on the 15th or the 10th. For "D12", the next date must be on or after now, fewer than 12 days past it, and a whole multiple of 12 days from the due date.

The round trip through translateRecCodeToMac and translateRecCodeToWin should also carry two-digit codes. I'll use "D12", "W10TFFFTFF", "M10512" and "M23Wed12" there. Whether those translators already handle multi-digit intervals still needs a look, and this test will tell. Alongside this, the dialog tests should check that the codes survive an edit unchanged. They should also check that an "M2" task with no weekday chosen saves as "None".